Results in the cross-section calculation code are collected into plain dictionaries, and those have no defined key order. We want a one-call way to build a key-ordered dictionary from any sequence, the same way ToDictionary works, so that output and processing follow the order of the keys.

The static extensions class in PELTERA.XSection holds small helpers such as the empty-string check built on ToStrOrEmpty. For building maps from sequences, LINQ's ToDictionary is the usual choice, but it returns a Dictionary, and a Dictionary does not guarantee any enumeration order. Callers that need key order would have to call ToDictionary and then wrap it, or write the loop by hand each time. I'm adding a generic extension with the same shape as ToDictionary: source, key selector and value selector. It fills a SortedDictionary with the default comparer and returns it.

I use Add rather than the indexer so that a duplicate key throws, which matches ToDictionary and keeps silent overwrites from hiding bad data. A null key also throws. Types are fully qualified, probably to avoid adding usings to this file. A test should check that keys come out in ascending order whatever the input order, that duplicate keys throw, and that an empty source gives an empty dictionary.